The search box on the voucher list pages does nothing. Entering a voucher number or an employee name and pressing search still shows the full list, so finding one voucher means paging through every row. On the approval pages, clicking to page 2 does not show different rows either. Searching should narrow the list to vouchers whose number or employee name starts with the typed text, empty text should show everything, and paging should move through the filtered result.

The voucher and approval pages load their master lists from the InformationManager summary calls and bind them directly to the grid. txtSearch.Text is never applied. The search button handler only refills the grid from the same unfiltered data. The approval pages' paging handlers check vsMasterDataSet rather than vsDataSet and never rebind the grid, so changing the page probably has no visible effect. My plan is to add a shared helper in this library, Search, that takes the summary DataSet and removes the rows of its first table where none of the named columns starts with the search text. Because the filter deletes rows and calls AcceptChanges, the DataSet that gets paged is the filtered one, not just a filtered view of it. Each page then wraps its summary call in this helper, the search button re-fetches via GetData, and the paging handlers call FillMasterGridView.

The search text goes into a DataTable LIKE expression. Single quotes need doubling, and *, %, [ and ] need bracketing so they match literally. Empty text, a null set, or a set with no tables passes through unchanged. Tests should confirm that a search for a nonexistent number hides a known voucher, that searching by its number finds it, and that page 2 lists different numbers from page 1.